The data view's action button still uses the old action model (ActionBase/NoAction), while regular action buttons use the newer client action model. Dropping pages or microflows, registering action tasks and choosing connector targets should behave the same as elsewhere. The control bar view must stay attached to the data view's control bar as it is renamed.

Today DataViewActionButton stores an ActionBase that starts as a NoAction. Its view's Drop calls Element.DropPageOrMicroflow. RegisterTasks asks the action itself to register tasks. Connector targets come from a hand-written filter: pages and microflows in user-interface modules. I am switching the button to ClientAction, starting from DoNothingClientAction, so creating an action from a dropped object, task registration, target selection and the properties form part all go through shared helpers, with task registration and the properties form part working on a getter/setter pointer to Element.Action. GetActionConfig takes the client action as a parameter, and allowed roles come from Action.GetAllowedRoles.

Alongside this, the data view element's ControlBar property is renamed OldControlBar. DataViewControlBarView's constructor must pass container.Element.OldControlBar to its base, or it no longer compiles. Tests should check three things. A drop still produces one undo step labelled "drop <type>". A fresh button has a non-null action. ToNormalButton clones the action rather than sharing it.